When a request handler in SyncWorker fails, whether it reads ledger state, creates a purchase order, updates or creates a product, or adjusts stock, it tries to send a failure reply over the socket. If that reply cannot be sent, for example because the connection has dropped, the new exception escapes the catch block. The original failure is already logged, but this second error is not logged by the handler, and it may upset whatever called the handler. Each handler should contain its own failure, log clearly that the failure report could not be delivered, and identify the request it belonged to.

Each request handler in SyncWorker has the same shape. It does its work in a try, and its catch logs the exception and then awaits a call on _socketService to report the failure. For the write operations that call is SendWriteResultAsync with the operation name, the RequestId, false and ex.Message, plus checker?.Note where a checker exists. For the ledger read it is SendLedgerStateResultAsync with a LedgerState that holds only a Note. Nothing guards that await. If the socket has gone away, and a lost connection is quite possibly why the operation failed, the send throws from inside the catch block and the exception leaves the handler.

I can't tell from here how these handlers are called. It could be fire-and-forget, through an event callback, or awaited in the main loop. In each case an unguarded exception is bad. It could be an unobserved task exception, it could kill a loop, or at best it is logged somewhere with no link to the request. So I wrap each failure-report send in its own try/catch and log at error level, naming the operation and the RequestId. The handler then always finishes normally once it has done what it can. I leave the success-path sends alone, because their exceptions already land in the existing outer catch. I thought about a shared helper that sends and swallows errors, but the ledger path calls a different method with a different payload. Five small inline blocks are easy to read and keep each log message exact, so I'm keeping them inline.

Edge cases: the original exception has already been logged before the send is tried, so nothing is lost if the send fails too. The second log records sendEx, not ex, so the two log entries stay separate. I keep checker?.Note as it is, so a checker that was never built still gives a null note. I want to log and not retry. A retry over a broken socket would just fail again, and it would slow down the handler.

A test should use a socket service whose failure-reporting send throws, together with an operation that throws. It should show that the handler completes without throwing and that an error is logged with the RequestId. It's also worth checking that the normal failure reply, with the note, is still sent when the socket works.